The "cut with beam ends" command has a test for the case where the picked beam and the framing across its middle end up uncut, but nothing covers the main case. When a picked beam is already cut by a member framing into its end, the command should reverse that: the picked beam becomes the cutter and is left uncut. This needs a regression test.

CutWithBeamEndsTests currently checks one case. A beam crosses the middle of the picked beam, and afterwards neither has cutting solids and the selection is cleared. That only proves the command leaves unrelated framing alone. The behaviour users actually rely on has no test. A member sitting at the picked beam's end, which currently cuts the picked beam, should end up being cut by it instead. If that swap regressed, probably nothing would catch it. I only want to pin this behaviour down; I don't expect to change production code.

The test builds a beam from (0,0) to (10,0) and a second beam across its far end at x = 10. It seeds the cut with SolidSolidCutUtils.AddCutBetweenSolids(model.Document, beam, atEnd), so the end member starts as the cutter. Then it adds a pick for the beam and runs CutBeamEnds. It asserts three things: the command returns Result.Succeeded, the beam has no cutting solids, and atEnd's only cutting solid is the beam. Checking with Assert.Equal against a one-element array, rather than just "not empty", also catches duplicate or stray cuts. The test probably needs the using for the FramingServices.Cut namespace, where I believe the cut-related types live; I should confirm that import resolves.